The file download helper works but is harder to read and maintain than it should be. The progress and completion events are wired through hand-written add/remove accessors over private backing events. The second argument to Download is named DownloadFilename, yet it is used as a folder and the file name comes from the URL. The worker copies the URL into a local it doesn't need and works out the progress percentage across several temporaries. Please tidy the class so its names and structure say what it does, with no change to download, progress or cancellation behaviour.

Right now cFileDownload wraps a BackgroundWorker. Download stores a URL and a second string, then starts the worker. oBW_DoWork takes everything after the last '/' in the URL as the file name. It joins that to the stored string with a backslash, records it in Filename, and streams the response into that path through a WebClient in 8192-byte chunks, reporting progress and checking CancellationPending as it goes. Two public events, DownloadCompleted and ProgressChanged, pass on the worker's completion and progress callbacks, and this object is the sender.

My main complaint is naming. The stored string is called DownloadFilename, but it is only ever a directory, because the real file name is derived from the URL. I'll rename the field and the Download parameter to DownloadFolder. Callers passing the value by position won't notice. Any caller using a named argument with the old name would stop compiling, so I still need to search the project for that. The worker also copies URL into a local url and then uses the local everywhere. I'll read the field directly. Nothing writes to it while the worker runs, apart from a second call to Download, and that call would also be a problem under the current code.

The events are declared as private events, CompletedEvent and ChangedEvent, and then exposed through public events whose add and remove accessors call Delegate.Combine and Delegate.Remove by hand. Why they were written that way is unclear. A plain field-like event gives the same subscribe and unsubscribe behaviour, and the class can still invoke it internally. So I'll declare DownloadCompleted and ProgressChanged as ordinary events and have the worker handlers null-check and raise them directly. The compiler-generated accessors are thread-safe where the hand-written ones were not, which is not a loss. I'm keeping the check-then-invoke pattern the handlers use today so this stays a readability change and not a behaviour change. The delegate types keep their names and signatures, so subscribers need no edits. While I'm in the file I'll drop the System.ComponentModel qualifier on BackgroundWorker, since that namespace is already imported.

The progress calculation goes through four temporaries, i, j, x and y: it converts downloaded and contentLength to double, divides, multiplies by 100 and casts to int. I'll collapse that into one expression that casts downloaded to double before dividing by contentLength, so the division is still floating point and not integer division, and then multiplies by 100 and truncates with the int cast. The values reported should match the current ones exactly. This also means edge cases behave as they do today. If contentLength ends up zero or unknown, the result is still a non-finite double cast to int. That deserves its own look, but not in this change.

Nothing else in this class needs to change. The proxy setup through cRequest, the stream handling, the cancellation branch and the Filename assignment all stay as they are. Outside the class, the only thing to check is callers of Download that name the second argument.

A test should pin down that a file downloaded from a URL ending in some name lands at the folder plus a backslash plus that name. It should check that a handler attached to ProgressChanged receives non-decreasing percentages ending at 100 for a complete download, and that the sender is the cFileDownload instance. It should check that DownloadCompleted fires once with the worker's completion arguments, and that removing a handler stops it from being called. A cancelled run should also still raise DownloadCompleted.